The comparison code that fills the two side-by-side lists (module values in lstIO, file values in lstFile) is hard to read because the local strings are named `cur` and `com1`. Nothing in those names says which one is the file's line and which is the module's. Anyone changing the ">> " marking or the row-alignment logic has to trace `gIO.tempDescList` and `gIO.cmdDescList` back to their sources each time. I want the locals in all four comparison branches to say plainly which side they hold. Behaviour must stay exactly the same.

There are four near-identical blocks. Two are driven by `tIndx` against `offlineTitleList`, and two by `cIndx` against `modGETTitleList`. Each block builds a "title = value" string from `gIO.tempDescList` and another from `gIO.cmdDescList`. If the strings differ, it adds both to the two ListBoxes with a ">> " prefix. Otherwise it adds them unprefixed. Both lists always get exactly one entry or none, which keeps the rows aligned.

The problem is naming. `cur` holds the line built from `tempDescList`, which is the file side and goes into `lstFile`. `com1` holds the line built from `cmdDescList`, which is the module side and goes into `lstIO`. The existing comments already talk about "module and file". The variable names don't match that vocabulary, and `com1` even hints at a second comparison that never exists. So I'll rename `cur` to `fileLine` and `com1` to `moduleLine`. Each name matches the list it feeds, so a reader can check alignment at a glance: `moduleLine` goes to `lstIO`, `fileLine` goes to `lstFile`.

I considered folding the four blocks into a shared helper, since the `isOffline` and online branches are textually identical. That would change control flow and make this harder to review as a pure cleanup. The bodies are also not quite identical across the two outer cases: the `modGETTitleList` blocks skip entries where either description is empty, and the `tIndx` blocks do not. A helper would have to carry that flag, and I don't want to mix a structural change into a rename. I'm keeping the format strings, the prefix text, the conditions and the indexing untouched.

Edge cases are only about not slipping during the rename. In the `tIndx` blocks, the file line indexes `tempDescList` with `tIndx` while the module line indexes `cmdDescList` with `cIndx`. That asymmetry has to survive exactly as it is. In the `cIndx` blocks, both lists are indexed with `cIndx`, and the comment there notes they must be long enough. I'm not touching that assumption here. The emptiness test still reads the raw list entries, not the formatted lines, and that must remain so. Since `fileLine` is declared once per outer block and `moduleLine` once per inner block, each name's scope is the same as before, so no shadowing or duplicate-declaration issues arise.

Nothing else should need changing. These are locals, and the rest of the file doesn't reference them by name. It's still worth a quick search for any other `cur` or `com1` in nearby methods. I don't want to rename unrelated variables there by accident, or leave a half-renamed pattern that misleads readers.

A test, or a manual check if there's no harness around the form, should pin down that the output is identical. It should cover matching pairs, which appear unprefixed in both lists, and differing pairs, which appear with ">> " in both lists at the same row index. For the `modGETTitleList` path, pairs where either description is empty should not appear at all. The check should run in both offline and online mode, so all four branches are exercised.